The test base class and the example program each carry their own copy of the same NHibernate setup. That setup builds a PostgreSQL configuration from LORVORIO_DB or a local default, uses thread-static current sessions, and runs each call in a bound session inside a transaction. A change to the connection settings or the transaction handling therefore has to be made twice, and the copies can drift apart. Several test classes also each declare their own Jan1 date. I want one shared definition of how a caller sets up the database and runs a unit of work, used by both the tests and the example, with the common test date declared once.

Right now BusinessTest holds a static Configuration built by its own Configure method: PostgreSQL83Dialect, NpgsqlDriver, a connection string from LORVORIO_DB falling back to a localhost default, the "thread_static" session context, and the BusinessContext assembly added. It also holds a static ISessionFactory built from that configuration. Its Work<T> opens a session, begins a transaction, binds the session as current, commits after the call, and always unbinds. The example program repeats this nearly line for line as top-level code. The duplication is the problem.

I'll move it into a small public UnitOfWork class in the example project, under Lorvorio.Example. That class exposes Configuration, SessionFactory, and both Work overloads. The tests then reference that namespace instead of NHibernate.Cfg, Context, Dialect and Driver. I could have put the helper in Lorvorio.Business, but that library shouldn't know about connection strings or how a caller manages sessions; the Spring-style interceptor role belongs to the caller. BusinessTest keeps one static UnitOfWork, so the session factory is still built once per test run, as it is today. The constructor still calls BusinessContext.CreateSchema and creates Business from the shared factory, and Session still returns GetCurrentSession. The Action overload of Work now delegates straight to the helper instead of wrapping itself. The tests project will probably need a project reference to the example, and I need to check that this doesn't create a cycle.

Jan1 is declared identically in InvoiceAndPaymentTests, StockTests, EmployeeTests and InternalAccountingTests. I'll lift it into BusinessTest as a protected static field and delete the four copies. The example now persists the two customers in separate units of work, which doesn't change the outcome. No new test is needed. The existing suites should pass unchanged, which pins down that commit, unbinding and schema creation behave as before.